If the player picks up a max-HP or attack bonus and then restarts from the pause menu while it is still running, the raised maximum HP and attack carry over into the new game for good. A restart should start from the base values.

MAX_HP and the attack bonus are static, so they outlive the scene. The lists that track each running bonus and its seconds left, increaseHealthBonusList and attackBonusList, are instance fields. Start simply replaces them with empty lists. When the scene reloads, the new PlayerController starts with no record of what the old one raised, and nothing ever takes those amounts off again. Making the lists static, like the values they change, lets the new player see the leftover entries. Start can then subtract them before clearing. That is simpler than hooking scene unload on the old instance. Initialising the lists where they are declared makes the first start a harmless no-op.

In Start, the reset runs after the HP text and health bar have been set, so I still need to check that the display picks up the lowered maximum. The test should drop a bonus, let it take effect, restart through PauseMenu.RestartGame, and assert that HP shows the base maximum over the base maximum.